Embedded cover art in FLAC files never shows up: the decode fails and only a log entry is written, so the album art stays at its previous value. Also, when scanning for the end of the audio, the size estimate is sometimes wrong because the search picks up bytes that were not read in the current pass, or counts a following FLAC file's offset wrongly. Album art should decode reliably, and the carved size should stop exactly where the next FLAC file begins.

In the picture block, the image bytes go into a MemoryStream inside a using block, and the stream is handed to new Bitmap. After the write, the stream's position is at the end, so Bitmap starts reading at the end and the decode probably fails every time. Even if it worked, disposing the stream when the using block exits would break the bitmap later, because GDI+ needs its source stream for as long as the image lives. So I reset Position to 0 before constructing the bitmap and stop disposing the stream. The stream then lives as long as albumArt. A test should feed a FLAC file with an embedded picture and check that albumArt holds a valid image whose size can be read after the method returns.

In the frame scan, disk.ReadBytes fills only len bytes, yet both sync searches and the FLAC signature search run over tempBytes.Length. On a short read, the bytes past len are left over from earlier reads and can produce false matches, so every search should be limited to len. The size accounting for a window also looks wrong. The else branch probably adds only the part of the window from ptrInMP3Sync on, so adding the whole flacPtr counts the bytes before the sync twice. Subtracting ptrInMP3Sync makes the end land on the next signature. Tests should cover a short last read with stale bytes in the buffer, and two FLAC files placed back to back.